Switching the task editor between hiding disabled controls and greying them out leaves controls in the wrong state. A control disabled in hide mode stays invisible after switching to grey-out mode, and one disabled in grey-out mode stays greyed after switching back and being re-enabled. Each control should look right in either mode.

DisableControl and EnableControl each change only one property depending on _hideDisabled. In grey-out mode DisableControl sets Enabled to false and never touches visibility. In hide mode EnableControl calls Show and never touches Enabled. Switching modes through HideDisabled reapplies each control's state with these helpers, so anything left over from the other mode stays. A control hidden in hide mode remains hidden once it is disabled in grey-out mode. A control greyed in grey-out mode comes back visible but still disabled in hide mode. The doc comment states that mismatch as if it were intended.

I keep the per-mode branches and have each one also reset the property the other mode changes. The disabled branch calls Show, and the hide-mode enable branch sets Enabled to true. That makes a reapply idempotent, so HideDisabled needs no separate cleanup pass. A hidden control still keeps its Enabled value, which is harmless. The hide-mode branch of DisableControl and the other branch of EnableControl probably hide the control and enable it. I still need to check that they do. I also rewrite the comment.

A test should disable a control in one mode, toggle HideDisabled, and check both Visible and Enabled. It should do the same for a control that is then re-enabled, in both directions.